Several names in the game code mislead readers. In the save and level-progression code, the variable that holds 31 is called a level count when it is really the last level number. A key example in a doc comment probably does not match real pack ids, and one analytics call takes a redundant detour. Tidy these so the code reads correctly, with no change in behaviour.

In GetNext, the local nrOfLevelsInPack is 31. The code moves to the next level while levelNr < 31 and wraps to level 0 of the next pack after that, so 31 is the highest level number, not the count. Achievements.HasAllGoldInPack loops i from 0 while i < 32, which suggests 32 levels per pack. Anyone who reads "nrOfLevelsInPack = 31" could assume there are 31 levels and make an off-by-one mistake. I'm renaming it lastLevelNr and leaving the value and the comparison unchanged, so the wrap point stays the same. I'm not switching to a count of 32 with <=, because that would touch the logic in what is meant to be a pure rename.

The SaveGame doc comment gives "orig_3" as an example key. I'm changing it to "ori_3", which probably matches the real pack id form that GetFullLevelName produces. I should check this against the actual pack ids. The analytics event builds its name through Instance.GetFullLevelName from inside GameManager. Calling GetFullLevelName directly gives the same string, as long as the enclosing method is an instance method or GetFullLevelName is static, which I need to confirm. The same sweep renames misspelled or vague names in Menu, Main and Achievements. A test only needs to pin down that GetNext still wraps after level 31 into the next pack, and returns "the_end" after the last pack.